When a decision step's rule answers with an error instead of true or false, offline receiving treats the answer as "true" and the job continues. For example, a "product code > 100" check on a non-numeric code still leads to the next prompt. A rule error in a decision should instead close the job, show the rule's message, and return the user to the function area.

Today, when a decision step's message comes back, "FALSE" in any letter case gives false and any other non-empty text gives true. So an error text such as the comparison's complaint about the operator becomes a true decision, and the flow moves on to the quantity prompt. The job is closed only when the message starts with "ERROR", and that check is case sensitive. A rule that fails with its own wording, or a caught exception that returns "Error: ...", never matches it. I will accept only "TRUE" (any case) as true and leave any other text as the rule's error. In the decision branch, the close-job condition will also check blnErrorMessage, which I expect carries that error (this still needs a look). I will also make the exception path return "ERROR: " in upper case so the existing check catches it. The decision and its outcome are still logged before the error check.

The test turns the product decision (FVRID 44) into a CompareValues check of the scanned code against 100 with ">". It scans a non-numeric code and checks three things: lblMessage shows "Operator is not valid", the "Quantity of A100" prompt never appears, and the screen returns to FunctionArea.